The DTM container page quietly works around a business object that is missing or of the wrong type. Button texts are skipped, tree labels fall back to raw variable names, the Default button is disabled, and clicking it does nothing. Every DTM here is built with a BaseBo business object, so these fallbacks only hide setup mistakes and make the page harder to read. A missing or wrong-typed business object should fail loudly instead. The reset message key should not be part of the container's public surface, and unused imports should go.

Right now the container checks `Dtm.BOModule` in several places. `SetButtonTexts` returns early when it is null. `AddTreeItem` uses the variable name as the node text unless both `Dtm` and `BOModule` exist. The enable-state refresh ties `btDefault.Enabled` to `BOModule is BaseBo`. `btDefault_Click` does an `as BaseBo` cast and does nothing when that cast fails. The print root follows the same pattern and returns an empty string when the business object isn't a BaseBo. Our DTMs always carry a BaseBo, so each of these branches exists only for a misconfiguration. When that happens, the user sees a half-working page with no error.

I'll keep the `Dtm == null` checks, because the control can exist before a DTM is attached (for example, in the designer). I'll drop only the `BOModule` checks. `btDefault_Click` will cast directly with `(BaseBo)Dtm.BOModule`, so a wrong type throws an InvalidCastException there instead of being swallowed. It now also lacks a `Dtm` null check, but the button is only reachable once a DTM is loaded. The line setting `btDefault.Enabled` goes away. I still need to check where the button's enabled state now comes from; probably it keeps whatever the designer set. `CMSG_RESETDEFAULTS` becomes private because only this class uses it; I should grep for outside references before narrowing it. The `System.ComponentModel`, `System.Drawing` and `CWGuiControls` usings are unused and can go, provided the build still resolves `BaseBo`.

A test should check that Default discards pending values, calls `ResetAllValuesToDefault` with the reset key, and refreshes the controls. Tree nodes should show the business object's labels. A DTM whose `BOModule` is not a BaseBo should throw instead of silently disabling the button.